In the test host, a native ad's contents do not sit inside its panel. Hiding the panel leaves the title, buttons and text visible in the screen dump. So there is no way to check that an ad actually goes away.

This applies to the shop's native ad pop-up and to the Deema native ad on the mission result page. Hiding a native ad's root should hide everything it holds. Tests should then be able to show two things: that paying for remove-ads stops the shop's ad, and that the mission result ad shows on Next and is hidden again on the following step.

Today, WireFields gives every serialized field of a component or data class an object under the same owner. For NativeAdPopUpController, the links table points the root field at the scene's NativeAdPopUp object. The title, close button and other fields are still created under the controller's owner, not under that root, and probably the same holds for NativeAdMessageClass on the mission state page. The game hides an ad by deactivating root, but the objects it holds live elsewhere, so the screen dump keeps listing them.

I could add more entries to links, but that table only binds one field to one named object and cannot reparent the rest. Instead, I'll keep a small set of type names whose GameObject field root is the panel for their other scene objects. For those types, WireFields wires root first and then uses it as the owner for the remaining fields. The NativeAdPopUpController entry in links then has to go, so that root becomes a panel of its own, and the dump paths read like NativeAdPopUp/root/title and MissionState/root/adTitle.

The serialized-field loop will visit root a second time. I need to check that WireValue keeps an already-assigned object rather than making a new one. The nesting limit still applies before any of this runs. Building objects in a new order may shift what the seeded Random produces, so the garage video-reward tests probably need a different seed. I'll use 2 and confirm that the popup still appears.

The tests should pin down two things. The shop ad title is in the dump at first and gone after a paid remove-ads purchase and a return to the shop. The mission ad title is absent before Next, present with "Deema native ad" after Next, and absent again after the next step.